The flags enum that holds Coordinate, Shape, ExcludeAttribute and their combinations lacks the area states that the drawing engines refer to by name. Code using those states cannot build against it. The states need adding without changing any existing value, so stored or combined flags keep their meaning.

Today the enum defines only the base flags and joined entries such as CoordinateExcludeAttributeAndPin and ShapeExcludeAttribute. The drawing engines (the "072" label in the comment is unclear to me) name states like outline, body, terminal, title and visibility that have no entry here. I will append them at the end and leave every existing value alone. Renumbering would silently change meaning wherever those numbers are persisted or OR-ed together.

Each new state gets three bits of its own, placed above the style and option bits. There are two families. One has bits 18 and 19 set plus one higher bit: Area is 0x001C0000 and Outline is 0x400C0000. The other has bits 18 and 20 set plus one higher bit: SHOW_MASK is 0x00340000 and WithStroke is 0x10140000. No two states share a value. I still need to confirm that no existing flag or mask reaches bit 18 or higher. I also need to check that the engines only test these states by exact value, since two of them OR-ed together do not give a named member.

A test should assert that all the values are distinct, that every new value has exactly three bits set, and that each new value stays clear of the bits used by the existing entries.